Two sync paths each carry their own copy of the same "insert the row if it is new, otherwise overwrite the existing row with the incoming values" logic: applying change records and applying incoming stock transfers. They can drift apart over time, for example if one path gets a fix the other lacks. The upsert behaviour should live in one place so both paths always behave the same way.

Today `ChangeApplier.Upsert<T>` deserializes `c.Data` into `T`. It looks up the row by `c.Id` with query filters ignored, so soft-deleted or filtered rows are still found. It then calls `set.Add` or `db.CopyValues`. `IncomingTransferApplier.ApplyAsync` repeats the same lookup-then-add-or-copy steps inline against `db.StockTransfers` for each transfer. I want one shared routine that both call. Since `IncomingTransferApplier` is a separate class with its own `db`, the helper cannot be an instance method of `ChangeApplier`. I'll make it an `internal static` method that takes the context, the set and an already-built entity. `Upsert` then only has to deserialize and delegate.

One subtle point is the key. The shared version has to look up by `incoming.Id` rather than `c.Id`, because the transfer path has no change record. For change records this assumes the deserialized payload's `Id` matches `c.Id`. That is probably always true, but it is worth confirming where records are produced. The transfer loop still awaits each upsert in order and saves once at the end, so nothing changes there. Tests should check three things for both paths. A new id gets added. An existing id gets its values overwritten. A row hidden by a query filter is still found and updated, not added a second time.